The main menu's input code refers to the Rewired player by the bare name `Player`, which is ambiguous now that the project has another type with that name. The build should compile again, and the menu should still read each player's controller input as it does today.

In two places, the menu's input code takes a local from `Rewired.ReInput.players.GetPlayer(i)` and declares its type as plain `Player`. One is the navigation scan that shares a single timer across all players. The other is the per-player loop where index i has to line up across the Rewired player, `gameManager.players` and `playerPanels`. The bare name works only while `Player` resolves to Rewired's type through a using directive. With another `Player` type in scope, probably the game's own player class, the name becomes ambiguous or binds to the wrong type, and `GetAxis("UI_Horizontal")` stops compiling.

I could switch to `var`, but that hides which player type is meant in a loop that already mixes two kinds of player. I could add a using alias, but that would silently change what every other `Player` in the file means. Writing `Rewired.Player` keeps the meaning explicit and matches the `Rewired.Player rewiredPlayer` field in `ScoreScreenManager`. Any other bare `Player` uses in this file still need a look. A test should confirm the project compiles and that menu navigation and the player panels still respond to each controller's UI axes.